Several identifiers in the player and team code are misspelled: getParaPlayerPositon, the offest parameter of setHair, and getAccetpBaseLineBallPos. These typos make the names hard to search for and easy to mistype. They should be spelled correctly, with no change in behaviour.

In Player, setHair takes a Vector3 named offest and passes its x, y and z to MathHelper.setOffsetXYZ around the player's position. Renaming that parameter is local to the method. getParaPlayerPositon is public and only returns paraPlayer.getPosition(), but callers depend on its name. They include the defense AI state (three-point checks, chase targeting and the long paraZ/paraX calculation), the back-defense behaviour's LookAt, and the UpDownUp cross-product checks. Every one of them has to move to getParaPlayerPosition in the same step or the build breaks. Team's getAccetpBaseLineBallPos gets the same fix, and its callers probably need updating too.

I rename outright instead of keeping the old misspelled name as a forwarding alias. Keeping it would leave the typo searchable and invite new uses. Nothing is serialized by method name as far as I know, but that still needs a look, in case of SendMessage-style string calls or Unity event bindings. A test only needs to confirm the project compiles and that defense positioning works as it did before.